The per-area log ID bases in StartingLogId each repeat the literal 100_000 rather than deriving from InputLibStart. If the library's base ID ever moves, every offset has to be edited by hand, and one missed line splits the log ID range. The offsets should follow the base automatically.

StartingLogId defines InputLibStart as 100_000. FileList, Indexing, Arguments, Execution and Steps are each written as 100_000 plus a block multiple of 100, with multipliers 1, 2, 5, 10 and 11. Their values are correct today, but nothing ties them to InputLibStart. The relationship the doc comment describes, a library start with blocks of 100 after it, exists only as a convention. I'll express each offset as InputLibStart plus its block multiple. The multipliers stay exactly as they are, so every resulting value is unchanged. Since all are const int, the expression is still a compile-time constant and usages such as attribute arguments keep working.

This is the same cleanup happening elsewhere: RemoteIndex now uses its FramesBefore and FramesAfter constants instead of repeating 30, and the decimate mapping reads its bounds from DecimateNodeData. I'll make no other edits to this file. A small test could assert that each constant equals InputLibStart plus its block times 100. It could also check that the constants stay distinct and in ascending order, so the log ranges never collide.